The face-drawing code saves its jdoe.jpg copy by gluing a hard-coded backslash onto the current directory. Off Windows, the picture doesn't land in that directory. It should always be saved there, so the new drawing tests can find it. The file also needs to build against the data model it now uses.

Right now the method saves the image to Environment.CurrentDirectory + "\\" + "jdoe.jpg". On a system whose separator is not a backslash, that string is probably one odd file name, not a file inside the current directory. A test that checks for Path.Combine(Environment.CurrentDirectory, "jdoe.jpg") would then miss it. The sibling drawing files build their paths for mirolin.jpg and tempImage\mf.emf the same fragile way, so I fix them the same way for consistency. System.IO.Path.Combine picks the right separator and copes with a directory that already ends in one. The name stays fixed, so each call still overwrites the last picture.

The usings also need attention. This file should import BomExcelDLL.DataModel, and the CNCFileTranslate.DataContext import probably isn't needed. I should check the build to confirm nothing else depended on it. A test should delete the target file first, run the drawing, and assert the file exists at the combined path.